Pendoku has to move from the XNA 3.x graphics API to XNA 4.0. Right now the splash screen's draw code uses types and SpriteBatch overloads that no longer exist, so it will not compile against the new framework. The splash should look and fade just as it does now.

The splash screen's Draw builds a grey tint from TransitionAlpha, which fades the splash texture in and out. The tint uses Microsoft.Xna.Framework.Graphics.Color. The sprite batch opens with SpriteBlendMode.AlphaBlend. In XNA 4.0 Color has moved to the Microsoft.Xna.Framework namespace, and SpriteBlendMode is gone. Blending is now given as a BlendState, passed after a SpriteSortMode. So I change the fully qualified type name in place rather than adding a using, which keeps the explicit qualification the file already has. I call Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend), which matches the old deferred alpha-blend behaviour.

The same Begin swap is needed on every other screen that passes a SpriteBlendMode. The screen manager also changes at the same time: the render-target depth buffer, SetRenderTarget and GetTexture all move to the 4.0 forms.

One thing needs checking. The three-argument Color constructor gets TransitionAlpha here. Elsewhere it is treated as a byte and cast to int for the four-argument overload, so I should check which overload this call now picks. If it picks the float one, a byte alpha would come out far too bright. A manual check should confirm that the splash still fades from black and that the prompt still pulses.